A settings screen needs rows that show each setting's name with its current value beside it. The UI style registry has no item styles for such rows, so settings entries cannot be laid out in a way that matches other list screens like key bindings.

The registry in Monster.Engine.UI defines named item styles through AddItem, each with a size, an alignment and a font. Key binding rows already use a pair: "key_binding_item", left-aligned, and "key_binding_item_value", right-aligned, both at Row(12) with FONT_DEFAULT. Settings rows have the same label-and-value shape, but no style name exists for them, so settings widgets have nothing to look up.

I could let the settings screen reuse the key binding names. Separate "settings_item" and "settings_item_value" entries are better because the two screens can then be tuned apart later without touching each other. For now I give them the same Row(12) height, left and right alignment and FONT_DEFAULT, so the screens look alike. The settings UI probably still needs to refer to these names, and I need to check how it does that. A test should confirm that both names resolve to the expected alignment and font.